The connection test that needs a player inside a room gets there by a roundabout route today. It registers a second user named bob, quick-joins him to a room over HTTP, opens the game hall, waits for the hall list and clicks the first room cell. I want the test to reach the room panel the way a player would, through the home panel's quick start button.

Right now the test calls World.LoggedIn and keeps the web handle so it can AddUser "bob". It posts to room/quickjoin with a raw HttpClient so a room exists. Then it clicks _gameHallBtn, polls for HallPanel1's first TableView cell, waits two frames and clicks that cell. The point of the test is to watch connection behaviour once the room panel is up, so all this hall setup is scaffolding. It also depends on an extra user, on the list layout and on frame timing. The home controller already exposes _quickStartBtn. Invoking it after LoggedIn and then waiting for UIRoomPanel gets the same starting state with far fewer moving parts. The rest of the test stays as it is: it reads the userid and has a server Peer join GameDefaultManager.room.config.roomname.

Quick start probably makes a RoomCell on the fly under the canvas. In HallPanels.Register the RoomCell prefab should therefore deactivate the object, so that cell is never shown and cannot overlap or take clicks in the scene under test. The test should confirm that the room panel appears from quick start alone.